The bill-line tests carry "J17" and "J18" labels in their class comment and as prefixes on every test method name. These are opaque codes that explain nothing to someone reading the tests or a test report. The labels should go, so that each test is named only by the behaviour it checks, and the class comment should describe its coverage in plain words: the bill's lines (list, add, edit, delete) and the line set-up callbacks. Test behaviour must stay exactly as it is. This should be done consistently with the other test files that carry the same kind of labels.

The bill-line test class opens with a comment that files its contents under J17 (the bill's lines: list, add, edit, delete) and J18 (the line set-up callbacks). Every Fact method repeats that tag as a prefix. There are J17_AddedLineRaisesTheBillTotals, J17_EachMissingFieldAnswersItsMessageAndWritesNothing, J17_ANewLineOpensABillAndAnEditedLineIsRecomputed and J17_DeletingALineLowersTheTotalsButNotOnAnInvoicedBill. There are also J18_CboReplyListsTheContractsChargesAndRate, J18_ExchangeRateBetweenTwoSeededCurrencies and J18_LookUpsFollowTheContractUnlessAllCharges. The part after the prefix already describes the behaviour fully. The codes add noise and give no meaning to anyone who doesn't know the numbering scheme.

My plan is to strip the prefix from each method name and keep the rest word for word. I'll reword the comment so it still names the two areas in plain language. The comment's second sentence stays as it is: the test-owned container (ORD0001, ACME, CT-ACME-2025, MYR) and the clean-up of its bills. I could move the grouping into a trait or a category attribute, but nothing in the file uses such attributes. A plain-language comment keeps the grouping readable without adding a new mechanism. I'll also leave the test bodies alone: the callbacks, the missing-field message pairs such as "723", "724" and "725", the Items helper and the clean-up SQL all stay.

Renaming Fact methods is safe for xUnit because discovery goes through the attribute, not the name. The remaining risk lies outside the file. Any CI filter, playlist or documentation that selects tests by a "J17_" or "J18_" prefix would stop matching. I still need to search the project for such references. The task also points to other test files carrying the same kind of labels, and those should be cleaned the same way so the naming stays uniform. After the rename I should check that no two methods in the class share a name. The stripped names all differ from one another, so I expect no clash.

No new test is needed, since behaviour doesn't change. Verification means building the suite and confirming that the same number of tests is discovered and passes. The report should list the seven renamed methods and no leftover J17 or J18 names. A final search for "J17" and "J18" across the tests should confirm nothing stale remains.